The accounting analysis controller no longer builds. Two places in it use names that don't match the rest of the code. The first is the step that merges a user's edits of a stored analysis back into the original: indicator notes, manually added indicators, title, summary, health assessment, alerts and recommendations. The second is the check that an access list only contains active CLIENTE users. Both need to compile and work again against the current helpers and user records. Their behaviour must not change: the same truncation limits, the same matching of edited indicators to originals, and the same rejection message for invalid logins.

The merge code turns the original indicators into per-key queues, grouped case-insensitively. Edited indicators are then matched in order, so a second edited "ROE" takes the second original "ROE". An edited entry with no remaining original of its key is dropped. A manually added indicator is rebuilt from scratch. Its name is cut to 500 characters and falls back to "Novo indicador" when blank. Category is cut to 300 and insight to 8000. It keeps at most 60 values, skips any value with a blank period, and uses the formatted text for both value and formatted. For a matched indicator, editedManually is set only when the truncated insight differs ordinally from the original. The executive branch copies the title (500), executive summary (20000), health label (200) and summary (8000). For alerts and recommendations it overwrites only the first min(original, edited) entries, each cut to 5000.

None of that logic is wrong. The build fails because every call goes through ChaveIndicadorControllerContabil and ValorTextoControllerContabil. I mean to use ChaveIndicador and LimitarTexto instead. The access-list check has the same kind of mismatch: it reads item.tipo and item.login from UsuariosCentralContabil. The user-search action in the same partial class already reads item.Tipo and item.Login from that source, so the record exposes PascalCase members. The lowercase ones look like a stale tuple-style shape.

Other spots in this class cope with mismatches by adding thin forwarding methods with unclear names, such as gti over EscaparSql. I don't want another layer like that here. The target helpers have clear names, and pointing the call sites straight at them keeps the code readable. It also avoids a second name that could drift from the first. So I'll rename the calls in place.

The behavioural risk is in LimitarTexto. Before I swap it in, I need to confirm that it takes a JToken and a maximum length and returns a string. I also need to check how it treats null and non-string tokens. The "Novo indicador" fallback and the skip of blank periods depend on IsNullOrWhiteSpace seeing an empty or whitespace result for missing fields. The editedManually comparison depends on both sides being truncated the same way. ChaveIndicador must return the same key for an original and an edited JObject. If it can return null, GroupBy and TryGetValue would behave differently, so that needs a look too. For the logins, the HashSet stays OrdinalIgnoreCase. Any login outside it still rejects the whole list with "Selecione somente usuários ativos do tipo CLIENTE."

Other parts of the partial class are being brought in line at the same time. One is the connection check, which now uses item.Nome and item.Usuario. Another is the configuration type name, and another is a trimmed set of using directives. I should search the whole project for any remaining uses of the ControllerContabil-suffixed helpers and the lowercase user members, so the build is clean everywhere, not just in this method.

Tests should pin down several cases:
- Duplicate-key indicators are matched in order, and a surplus edited indicator is dropped.
- A manual indicator with a blank name becomes "Novo indicador", its values stop at 60, and blank periods are skipped.
- An unchanged insight does not set editedManually, while a changed one does.
- Each text limit holds at its boundary.
- With 3 original alerts and 5 edited ones, only 3 are replaced.
- An access list containing a non-CLIENTE login is refused, and one with mixed-case valid logins is accepted.